The line adjuster returns stale results in two situations. When the measure set is replaced through UpdateMeasures, per gain/delay error calculators built from the old measures are still reused. And when a different frame size or mmode is passed with the same mask object, the measure point groups computed for the old size and mode are reused. After a measure update, or a size or mode change, the adjuster should work from the current measures and from point groups that match the size and mode actually requested.

Right now LineAdjuster keeps two caches. The first is calculatorByGainDelay, which holds one LineErrorCalculator per GainDelay. UpdateMeasures swaps calculatorFactory for a new LineErrorCalculatorFactory but leaves that dictionary untouched, so any gain/delay looked up before the update keeps its calculator built from the old measure set. The second is measurePointGroups. GetMeasurePointGroups rebuilds it only when the mask reference differs or nothing is cached yet. The groups come from a synthetic id frame sent through the mask, and that frame depends on size and mmode, so a call with the same mask but a new size or mode gets groups built for the wrong geometry. The class comments even describe both behaviours.

The simplest fix is to clear calculatorByGainDelay inside UpdateMeasures, right after the factory is replaced. That keeps the lazy per-key caching and makes the next lookup build a calculator from the new measures. For the point groups, I'll store the size and mmode used for the last build next to mask and add them to the rebuild condition. Size is compared with !=; Mmode goes through Equals, which probably works whether it is a value or a reference type. The mask check stays a reference comparison as it is now. Both doc comments need rewording to match.

A test should update measures and then confirm that a previously used gain/delay gives results from the new set. It should also call with the same mask but a different size, and separately a different mmode, and check that the point groups change. The sibling LineAdjuster needs the same treatment: clear compensators when the store changes, and track lastSize and lastMode.